If appconfig.local.json gets corrupted, for example truncated to "{ roto", pressing "Guardar red" in the network settings fails. The broken file is never replaced, so the user can't fix the network configuration from inside the app. Saving should succeed and write a fresh, valid file containing the settings just chosen.

Before writing, NetworkSettingsStore reads the existing local config and calls JsonNode.Parse on it, then AsObject(), so it can merge the network keys into the other settings. Malformed text makes Parse throw a JsonException. Valid JSON that isn't an object, such as an array or a bare number, makes AsObject throw. Either way the save aborts and the bad file stays. The load path probably already tolerates an unreadable file; the save path should behave the same. So I wrap the parse in a try/catch for JsonException and swap AsObject for an `as JsonObject` cast. Any other outcome falls back to a new JsonObject. I'm not trying to salvage parts of a broken document, because unreadable content has nothing worth merging and a fresh start is predictable. The cost is that other keys in a corrupt file are lost, which is acceptable.

For the test, I extend the existing ProfileTests network-save case. After the normal save, it overwrites the file with "{ roto" and taps "Guardar red" again. It expects the "Configuración de red guardada." message, and it asserts that the rewritten file parses with LocalPosApiBaseUrl equal to the expected URL.